Tori draw wrongly. Their index data describes separate triangles, but the shape is submitted as a triangle strip with a matching count, so the geometry comes out scrambled. The plane primitive also comes out the wrong size and does not stretch its texture across the whole surface. Both shapes should render correctly, and the draw-trace tests should expect the corrected output.

The torus builds NumberOfIndices as 2 * torusPrecision * torusPrecision * 3, which is two triangles per cell with three indices each: a triangle list. Yet it sets PrimitiveType to TriangleStrip and PrimitiveCount to NumberOfIndices - 2, so every run of three consecutive indices is drawn as a triangle. I could rewrite the index generation to emit a real strip. But the current indices are already correct for a list, so the smaller fix is to switch to TriangleList with NumberOfIndices / 3 triangles. In the tests this changes the Goochy trace from TriangleStrip x94 to TriangleList x32, and the torus draw in the texture-mapping test from TriangleStrip x382 to TriangleList x128.

The plane places each vertex at center + (2 * counter - segments) * delta. For that to span xSize, delta has to be xSize / (2 * xSegments), not xSize / totalCellsInX. The same holds on the Z axis. Texture coordinates should likewise be counter / segments so they run from 0 to 1. I still need to check that this division is done in floating point. The plane's TriangleStrip x106 expectation stays as it is. The tests pin down primitive type and count per draw.